The PDF export test relies on a private helper that runs an external command-line tool and returns what it prints, but the helper's name, `Run`, reads as "execute" and hides that its point is the captured output. It should have a clearer name so the test reads accurately.

The static `Run(command, arguments)` helper builds a `ProcessStartInfo` with `UseShellExecute` turned off and hands back a string. The PDF test uses it twice: once with `pdfinfo` to check the page count and that the page is wider than it is tall, and once with `pdftotext -raw` to look for the baud rate and COM port line. In both places the value that matters is the returned text, yet the name `Run` suggests a fire-and-forget call. It is probably also easy to confuse with other "run" style helpers in the test code.

I'll rename it to `Output` so that a line like `info = Output("pdfinfo", pdf)` says what it produces. The body and signature stay as they are, so behaviour does not change. Because the method is private and static, the only callers are probably the two in this test, but I still need to search the rest of the file for other `Run(` calls that would break. The existing assertions on page size and text content keep covering the helper, so no new test is needed.